The data-access code that reads and writes tickets and notes names almost every SQL command `cmdSession`. That includes a query that lists tickets and inserts into `notes` and `sync_queue`, none of which touch a session. The name suggests session handling where there is none, and in the note-creation path two consecutive blocks use the same name for different statements. This makes the code harder to read and review. Each command should have a name that says what it does, and the behaviour must stay exactly the same. The same kind of misleading naming appears in neighbouring data classes and should be cleaned up there too.

The ticket list query opens a command with `conn.CreateCommand()` inside an `await using` block and calls it `cmdSession`. The query selects ticket rows for a company, joins display names, orders by `updated_at_utc` and `id` descending, and applies `@limit`. The method that adds a note to a ticket has two commands in sequence. One inserts the row into `notes`, and the other enqueues a sync operation into `sync_queue` with a serialized payload. Both are also called `cmdSession`. None of these statements reads or writes the session table, so the name is simply wrong. It probably spread by copy-paste from code that once fetched the active session.

The practical harm is confusion. A reader skimming the note method sees `cmdSession` twice and has to read the SQL text to know which statement is which. A reader of the ticket list might assume it depends on session state. The scoping itself is fine, because each command lives in its own `await using` block and is disposed before the next one. So this is purely a naming problem, not a resource or logic problem.

I'll rename rather than restructure. The list query gets plain `cmd`, since it is the only command in that block and the comment above it already says what it fetches. In the note method I'll use `insertNoteCmd` and `enqueueCmd`, so the two steps read as "insert note, then enqueue sync." I considered reusing one command object for both statements, clearing its parameters in between. That would change disposal behaviour and make the code less clear, so I'll keep the separate blocks. Every `CommandText`, parameter name (`@id`, `@client_local_id`, `@company_id`, `@ticket_id`, `@content`, `@user_id`, `@created_at`, `@updated_at`, `@queue_id`, `@entity_id`, `@payload`) and the execute calls stay identical. Only the local identifier changes.

The edge case to watch is shadowing or a missed reference. Each block is self-contained, so every use of the old name inside it has to move to the new one, including the `ExecuteReaderAsync` and `ExecuteNonQueryAsync` calls. A leftover `cmdSession` would fail to compile rather than silently misbehave. I also need to make sure the new names don't collide with other locals in those methods, such as `noteId`, `nowUtc`, `queueId` or `payloadJson`.

The same pattern exists elsewhere, so I'll fix it there too. The transport comment code has `cmdSession` for a `server_id` lookup and an insert into `transport_comments`, which become `serverIdCmd` and `insertCmd`. The login/session code calls a user upsert and a session insert `del`, although neither deletes anything, so those become `upsertUserCmd` and `insertSessionCmd`. The attachment creation method takes a `recordId` parameter that is really a ticket id; I'll rename it to `ticketId`, including the `ArgumentException` message and the `nameof`. Callers passing it by name will need a look.

Since nothing behavioural changes, the existing tests should pass unchanged. What a test should pin down is that adding a note still writes exactly one `notes` row and one `sync_queue` entry with the note's id as `entity_id`. It should also check that the ticket list still honours the company filter, ordering and limit. For the attachment method, a blank `ticketId` should still throw `ArgumentException`, now naming `ticketId`.